In the Modify Report Tables and Parameters window, picking a SQL table whose columns cannot be read (the database is unreachable, the table is gone, or permissions are missing) lets the failure escape. The column lookup runs from a fire-and-forget handler, so the exception can take down the whole application with no explanation to the user. Instead, a failed column load should be logged, and the user should get a "Load Error" message box saying "Unable to load the columns of the selected table.", with the exception details. The window should stay open and usable.

Two places load the column list for the chosen SQL table. One is inside the PropertyChanged handling. The other is a separate handler that receives the new table as `value`. Each opens a `WahooTable<SqlTableInfo>` on a connection from `StaticData.CreateWahooConnection()`. Each runs `sp_describe_first_result_set` on a `SELECT *` against the bracketed, escaped table name and copies the rows into `SqlColumnNameList`. After that they go on to work with `SelectedReportTableVar?.SqlSelectStatement`. Nothing guards the connection creation or the query. These handlers are async void, so an exception thrown after the first await goes straight to the synchronization context. On the UI thread that usually ends the process.

My plan is to wrap the whole block in a try/catch in both places: the creation of the `using` table, the connection, the query, and the assignment to `SqlColumnNameList`. On failure I log through `_logger.LogError` with the exception. Then I show `WpfMessageBoxScoped.Show(WpfWindow, ...)` with the text "Unable to load the columns of the selected table.", the title "Load Error", and the exception attached, and I return. Returning early matters because the code after it assumes the column list is current. Going on with a stale or empty list could rewrite the select statement from columns that were never loaded. I catch the general `Exception` rather than only SQL exceptions because connection creation can fail in other ways, and any escape here is fatal.

I considered moving the load into one shared helper that both call sites use. That would be a larger refactor, and the two sites differ in what surrounds them, for example `SelectedSqlTable.TableName` versus `value.TableName`. So I keep the guard local to each site and match the messages exactly, so the user sees the same thing whichever path fires. The `using` stays inside the try so the table is still disposed on failure. `SqlColumnNameList` keeps its previous value when the load fails.

The test opens the view model with a report table variable set, captures shown messages through the existing `ShownMessages.Capture` hook, and assigns `SelectedSqlTable` while a custom `SynchronizationContext` is installed. That context counts the async operations and collects any exception posted to it. There is no SQL Server in the test environment, so the load fails. After waiting for the handlers to go idle, the test checks two things: no exception escaped, and the load error text was shown. The test needs `Program.Tests.DocumentManager` imported for the message capture.